When a note's reply has no procNFe and its root is not retNFe, such as a rejection of the whole request, the row's log gets no useful status. It should show the cStat and xMotivo of whatever reply came back, so users can see why the note was not authorized.

In the branch with no procNFe, the code takes its node with the absolute path "/nfe:retNFe". That only matches when the document's root element is retNFe. When the service answers with some other root, such as a reply that rejects the whole request, the node is null. What Utils.getElementText then gives for cStat and xMotivo still needs a look. Probably it is empty text or an exception, and either way the row's entry in _logs is useless or never written. The message is stored against the grid row found by chave, not by the ch read from the node, so finding the row does not depend on the reply's root.

Taking notaXml.DocumentElement covers both cases with one node. When the root is retNFe it is the same element as before, so the current behaviour stays. Otherwise the relative paths "./nfe:cStat" and "./nfe:xMotivo" read the top-level status of the whole reply. I prefer this to adding a second lookup with a fallback, because the relative queries already work from any root. ch may come back empty for such replies, and that seems harmless here, since the row is found by chave. A test should pin down both shapes: a retNFe reply keeps its own status in the log, and a reply without retNFe logs its top-level cStat and xMotivo for that row.